The interface-id statics that `LinesNode_GetInterface`, `TextNode_GetInterface` and `TrianglesNode_GetInterface` compare against have opaque names (`iek`, `ikp`, `ilr`). A reader cannot tell which node each id belongs to. They need descriptive names so the lookups can be read and checked.

Each of the three GetInterface functions compares the incoming `interfaceID` pointer against a static `UString*`. On a match it returns the node itself. Otherwise it defers to the parent lookup: `pjo` for the geometry-based lines and triangles nodes, and `pre` for the text node. The comparison is by address, so behaviour hinges entirely on which static is used. With names like `iek`, `ikp` and `ilr`, it is hard to confirm that each function checks its own id and not a neighbour's. I'm renaming the three to `linesNodeInterfaceId`, `textNodeInterfaceId` and `trianglesNodeInterfaceId`. That matches the existing `hlrAgentInterfaceId`, and it matches the X-node ids being renamed in the same pass.

The declarations in the Module1 statics file have to change together with these uses. Any other references, such as the code that initialises these statics, probably need the same rename, so I'll search the project before building. This is a pure rename and behaviour must not change. A test should pin down that each GetInterface returns the node pointer for its own id and falls through to the parent lookup for the others.